The TYPO3 entry query (the class that lists page types and pages under a scope) no longer builds against the current shared content contracts and the TYPO3 store reads it depends on. Its calls for the types result, the child listing, display names, the ancestor chain and the query row constructor all use older shapes. Please bring it in line so the connector compiles again and behaves as before: types listed in the same order and never reported as truncated, paging and totals unchanged, and rows still carrying name, place, type and publication.

The query currently builds `ContentQueryTypesResult` from the sorted "pages" types alone. It reads `children.Value.Pages` and `children.Value.Truncated`, calls `browse.DisplayNameOf(page)` with one argument, passes `reads.Chain(reader, page)` straight into `Typo3StoreReads.PlaceOf`, and builds rows with the old `PublicationAt:` named argument. All of these now disagree with what the surrounding code expects. The types result takes an explicit truncation flag. The child listing exposes `Items` and `More`. `DisplayNameOf` and `Chain` take an extra argument. `Chain` can probably return null. The row constructor uses `updatedUtc` and `publication`. Sibling classes are being brought in line with the same contract updates, for example the `caption:` argument on media facts and the non-nullable token uid.

I'll keep the logic as it is and only adapt the calls. For types, I'll pass `truncated: false`, since the whole pages type list is returned with no cap. For children, `Items` replaces `Pages`, and `More` feeds the truncated flag of `ContentQueryPage.Offset`, so a capped scan is still reported. For names and the chain I'll pass 0. The row already uses `page.Coordinate(0)`, so 0 is probably the default language, and the text filter in `Match` and the displayed name must use the same value or filtering would disagree with what is shown. When `Chain` returns null I'll fall back to an empty chain, so `PlaceOf` still gets a value instead of the row failing. The row gets `updatedUtc: null` because this query has no modification time at hand.

A test should check several things: a scope this query does not serve still returns null, types come back sorted case-insensitively with truncated false, and skip/take over the filtered rows gives the right window and total while passing through the listing's `More`. It should also cover a text filter that matches on the language-0 display name, and a page whose chain comes back null still producing a row.